When several category or brand listing pages load at the same time, a page's pager can show the product count from someone else's listing. A category with one page may get a second-page link, and one with two pages may lose it. Each request should page by its own listing's total.

In TemplateUse, proCounts is one static int for the whole application domain. Each listing method writes its total into it. The brand listing, for example, runs a count over ProductView for the brand and stores the result, and the pager reads the field afterwards. Two requests running side by side on different threads overwrite each other between that write and the read, so the pager uses whichever total landed last. Passing the count back through a parameter or return value would be cleaner, but it would change every listing method and every page that reads proCounts. Marking the field [ThreadStatic] keeps the public field and the current call sites. It works as long as a request's write and read happen on the same thread, which probably holds for synchronous page code but still needs a check.

One edge case matters. With ThreadStatic, the initializer of 1 applies only to the first thread, and every other thread starts at 0. A thread also keeps the last value it set and carries it into its next request. That is acceptable only if each listing path sets proCounts before the pager reads it, which I still need to confirm. The doc comments should state both facts. The test should request two categories in parallel, one with two products at one per page and one with a single product. It should assert that only the two-product category links to a second page, and that it never fails to.